The trade mediator's code uses short or vague local names: a selected market item is called `gVO`, ships in the filter loop are `s`, and the flag tracking whether a shipyard was found is `ok`. Reading the selection flow, the vendor lookup and the ship filter therefore takes more effort than it should, and the same problem shows up in neighbouring mediators. I want these names to say what the values are, so the trade flow can be followed and reviewed without guessing. Behaviour, logging output and any server requests must stay exactly as they are.

Today `onGoodSelected` takes a `MarketHouseItemGVO` named `gVO`. It logs the item's id and resource and builds a new `TradeItemGVO` whose good carries that id and resource. In buy mode it calls `updateVendors`. In sell mode it copies the item's amount, sets `expires` from `GameSettingsVO.mSettings.tradeDuration` times 1000, and sets the price to `minPrice`. `updateVendors` turns on the vendor search indicator, asks `tradeProxy.getTrades` with the item id, and clears the vendor list. `filterShipProxyShips` keeps non-null ships that are both `canTrade` and `anchored`. `launchShipBuilder` sets `ok` to true whenever it starts a deferred launch for an idle shipyard. None of this is wrong. The names just hide meaning: `gVO` only echoes the type suffix, `s` is a single letter, and `ok` does not say what succeeded.

I am renaming rather than restructuring because the need is readability alone. The parameter becomes `marketItem` in both methods, since it is the item picked from the market house, and using one name for the same value on both sides of the call makes the hand-off to `updateVendors` obvious. The loop variable becomes `ship`, and the flag becomes `builderLaunched`, because that is what setting it records. I am leaving the existing comments, log format strings and the milliseconds arithmetic untouched.

The edge cases are about scope rather than logic. `updateVendors` is private, so renaming its parameter affects nothing outside this file. The `onGoodSelected` parameter name is not part of a C# call signature unless someone passes it as a named argument, which I probably need to rule out with a quick search. Within the part of `launchShipBuilder` I am touching, the flag is only assigned. Whether anything reads it is worth a look, but I am keeping the rename purely mechanical here. The same kind of cleanup applies in the related mediators, where names such as `tmpShipListInfoView`, `coli`, `it`, the misspelled `nevalEngineerProductionConfig`, `p`, `r`, and the `buildingVo`/`shipVO` notification bodies get descriptive names in the same pass.

Since nothing should change at runtime, tests should confirm that the behaviour holds. In buy mode, selecting an item requests trades with that item's id and leaves an empty vendor list with the search marked active. In sell mode, it fills the amount, sets expiry from the trade duration in milliseconds, and sets the price to the minimum price. The ship filter still returns only non-null ships that can trade and are anchored.